The battery-status code aliases the depletable battery information type as "SpecifcBatteryInformation", a misspelling. The misspelled name shows up in the return type and construction of the main-battery information method. Sibling communication code has similar misspellings in local names. The aim is to correct these spellings so the code reads cleanly and is easy to search, with no change in behaviour.

In this file, DepletableBatteryInformation is imported under a using-alias spelled SpecifcBatteryInformation. That alias is the declared return type of GetMainBatteryInformation, and the method also calls it as the constructor. The type underneath is fine. Only the alias text is wrong. Because a using-alias is file-local, renaming it to SpecificBatteryInformation touches only the alias declaration and its uses in this file. Callers see the real DepletableBatteryInformation type, so they do not need updating. I keep the alias approach and do not switch to the full type name. GenericBatteryInformation sits next to it, and the Generic/Specific pairing documents the intent.

The same clean-up covers neighbouring communication code. There, deviceResponseErrorType becomes deviceAttributeResponseErrorType to match the enum it holds. locateModeTtype loses its doubled letter. The pointless typedCustomFrequency intermediate folds into customFrequencies. The parsing logic stays as it is, including the Byte.Parse voltage handling the comment warns about and the deferred enumeration in the custom-frequency reader. Fixing those is a separate job. No test needs new assertions. A successful build with existing tests still passing is the check, and I should grep afterwards for any leftover "Specifc" spellings.